Every call to this routine currently hands the player a free power-up ball (a frozen or recover ball), even when the unlock step before it doesn't happen. The reward should come only together with an unlock. Otherwise players collect extra frozen and recover balls they shouldn't get.

The method has a conditional block that does the unlock work: it increments UnlockTimes and UnSavedUnlockTimes on PlayerData.Instance.CurrentLevelData and refreshes the bar text. Right after that block closes, an unconditional coin flip with UnityEngine.Random.Range(0, 2) adds either a ForzenBall or a RecoverBall and activates the matching button through UIEventScript. Because the flip sits outside the block, it runs on every call, including the ones where the unlock condition fails. I can't see the condition itself here, but the bonus is clearly meant to go with an unlock.

The fix is to move the coin flip inside the same block so it happens only after an unlock. I'm leaving the 50/50 split and the button activation calls as they are. I'll also check the callers to see how often this runs when the condition is false, since that is where the extra balls come from. A test should confirm that exactly one ball is awarded per unlock and none when the condition is not met.